Several test classes each build their own timer that closes modal message boxes so a test step does not hang on a dialog, and the copies are identical. Consolidate this into one shared helper that all the test classes use, so any later fix happens in one place.

In TicketTests the same two lines appear twice: a 300 ms Timer, enabled at once, whose Tick handler closes every modal form in Application.OpenForms. One copy sits in the duplicate-ticket test around c.IsValid(), the other in Run, which invokes a private frmMain handler. ConfigureTests.Click and ToolsTests.Run carry the same pair. MainWindowTests already wraps it as a private Shared Closer(), but no other class can reach it. I'll move that function, with its comment, into the TestDb module. Then the private copy in MainWindowTests goes, and every call site becomes a call to Closer().

A module function is the simplest place for it. TestDb is already the shared test-support module, and because it is a module, TicketTests and ConfigureTests can call plain Closer() with no qualifier. In ToolsTests the local variable is itself named closer, so there I'll write TestDb.Closer() to keep the call clear. Behaviour stays the same: 300 ms interval, modal forms only, and callers still call Dispose when the step is done. The existing tests that drive the dialogs should pass unchanged, so no new test is needed.